The page-count calculation for the LT grid assumes ten rows per page. If the grid's page size is set to anything else, the computed number of pages no longer matches what the grid actually pages through. The page count should always follow the grid's configured page size, both on first load and when paging.

Today, both the initial load and the page-index-changed handler query aoflti_v by ltno, count the rows and derive pageCount by dividing by a literal 10, adding one when there is a remainder. LTGrid itself pages by its own PageSize property. Whenever PageSize is not 10, pageCount drifts from the grid's real number of pages, and anything that relies on pageCount, probably a pager display or bounds check elsewhere, shows the wrong total. I'll replace the literal with LTGrid.PageSize in both places so there is a single source of truth. I won't introduce a separate constant, since that would just be another value to keep in sync with the grid.

The ceiling logic stays the same. Zero rows still gives pageCount 0, and an exact multiple gives no extra page. PageSize is probably never zero when paging is enabled, but I'll check how LTGrid is configured. Where pageCount is consumed may still need a look. A test should set PageSize to something other than 10, such as 5 with 11 rows, and expect 3 pages after both load and paging.